When TEST_SMS_RECEIVER has no ID value, the test-mode SMS receiver is supposed to fall back to the parameter's description. The fallback goes through a separate lookup path instead, so testing-mode settings can resolve the receiver differently from the SMS sender. It should resolve it the same way.

Right now clsTestingMode.SMSReceiver first comes from clsParamVar.GetValue on SYS_PREFERENCES / TEST_SMS_RECEIVER, returning the ID and honouring bForceReloadParam. When that is blank, the fallback calls typConnection.prmParameters.GetParamID with SEARCHPARAM_STRING and SORT_STRING_PARAMDESCRIPTION. That is a different accessor with different search and sort enums, and it probably ignores the forced reload. If someone edits the description, the first read may see the fresh parameter while the fallback reads stale data. clsSendSMS is moving its own TextField3 and Description reads for the same parameter onto clsParamVar.GetValue, so both places should use one path.

I'll make the fallback the same GetValue call as the primary read, with ReturnTypes.Description in place of ReturnTypes.ID, and keep bForceReloadParam and False. The .Trim stays. A blank description still gives an empty receiver. A test should set the ID blank and a description, force a reload, and check that the new description is picked up.